The per-area limit on QS slider devices can be exceeded. Deleting an area whose contents go to the floor's warehouse area counts control stations that have sliders, not the sliders themselves. Moving a control station that carries several sliders into an area is checked as if only one slider were arriving. An area that already holds more than the limit also still accepts another slider. I want the limit to be enforced on the real number of slider devices in all of these paths, so that no area ends up over the maximum.

Three paths check the slider limit, and each one can let it be exceeded. In the delete-area branch where `deletedFloor.IsWareHouseAreaExist`, the code picks the `GraphicalControlStation` children whose domain object holds any `SliderControlStationDevice`. It then adds `allQSSliders.Count()` to `GetQSSlidersDeviceCount(warehouseArea)`. That adds a count of stations to a count of devices, so a station with three sliders counts as one. In the move path, when `DoesControlStationHaveQSSlider(targetControlStation)` is true, the code calls `CannotAddAnotherQSSlider` with the model of the station's first slider device. That models one slider arriving, whatever the station really carries. Inside `CannotAddAnotherQSSlider`, the test is `GetQSSlidersDeviceCount(area) == MaxQSSliderInArea`. An area already past the limit therefore reports that it can take more.

For the delete branch, I keep the existing station selection and flatten it with `SelectMany` over `ObservableControlStationDevices`. I then count the devices whose `ObjectType` is `QSSliderControlStationDevice`, which puts both sides of the sum in device units. For the move path, I considered keeping `CannotAddAnotherQSSlider` and calling it once per slider. But that helper only answers "is there room for one more", so it cannot judge several arriving at once. Instead I compute how many sliders arrive and compare `GetQSSlidersDeviceCount(area) + arriving` against `MaxQSSliderInArea` directly. When `childToMove` is a single `ControlStationDevice`, exactly one device arrives, so I count 1. Otherwise the whole station moves, and I count the sliders from `targetControlStation.GetControlStationDevices()`. Whether `GetControlStationDevices` returns the same set as `ObservableControlStationDevices` still needs a look.

`CannotAddAnotherQSSlider` stays, because other callers probably rely on it. I change only its comparison to `>=` and fix its summary so it no longer says "exactly". At 14 devices, adding one still reaches 15 and passes. At 15 or more, it is refused.

The edge cases are mostly at the boundaries. A total of exactly the limit must pass, and one over must fail. An area already over the limit, for example from older data, must refuse any further slider. A single moved device must count as 1 even if its station holds more sliders. Tests should cover these cases: deleting an area whose station has several sliders while the warehouse area is near the limit; moving a multi-slider station into an area at 14; moving one device into an area at 14 (allowed) and at 15 (refused); and adding a slider to an area already above the limit.